Starting (or resuming) a filter instrument with filter settings that cannot produce a filter, such as a cut-off at or above half the sample rate or an order of 0, does not fail cleanly today. The error comes out of the filter set-up as an exception instead of as a failed result, and the start path reports success regardless. The start should fail and carry the reason, so the user sees why the instrument would not run and can correct the settings.

Today `SetDspFilter` returns nothing. It rebuilds one `FilterNet` per selected channel through `FilterSetup`, using the input stream's sample rate and that array's `FilterParameter`. When the parameters are invalid, the filter construction probably throws an `ArgumentException`, and nothing in this method catches it. The caller, `DoResumeDataProcessing`, calls it as a bare statement. The start method calls `DoResumeDataProcessing(0)`, then returns `ResultTuple.CreateOkTuple()` unconditionally. So a bad filter shows up either as an exception escaping the start or, at best, as an OK result that hides the problem.

I will make `SetDspFilter` return a `ResultTuple`. I will wrap only the `FilterSetup` call in a try/catch for `ArgumentException` and turn it into `CreateFailTuple(e.Message)`, which keeps the library's own explanation. I could validate cut-off and order up front instead, but that would duplicate the filter library's rules and could drift from them. Catching only `ArgumentException` leaves unrelated failures alone. `DoResumeDataProcessing` must return early when the result is not OK, and the start must return whatever `DoResumeDataProcessing` gives back instead of a fixed OK.

The method returns on the first failing channel, so `dspDataFilters` can be left partly rebuilt. Each later call that runs to the end reassigns every channel entry, so a successful retry replaces them all. Start sets `IsDataAcquisitionRunning` to true before resuming, and what that flag should be after a failed start still needs a look. I am also correcting the `FilterSetup` comment: it is the notch branch that takes only the resonance frequency, and ripple applies to Chebyshev type I. Tests should pin down three cases: a start with a cut-off at or above half the sample rate fails with the exception's message, order 0 fails the same way, and valid settings still start OK.